When a sound file is opened, the file-type classes are qualified with a namespace, GALNENIA, that no longer matches the rest of the dictation controller (ValdeZa.SpeechExec.DictController). The initial Status is also written with enStatusItem values, while the code that reads Status back from the EOL flag and writes EOL from Status uses enDictationState. The same EOL state can therefore be stored under one numbering and compared under another. The file should build against the current namespaces, and the initial Status it stores should agree with the status values used everywhere else.

Right now the constructor picks the sound-file object by extension. MP3 goes through GALNENIA...FileFactory.I.createMP3FileObject, and DRA and M4A are built directly as GALNENIA...DRAFile and M4AFile. Everything else in this area lives under ValdeZa.SpeechExec.DictController, so these references are probably stale and would not resolve. The fix is to point them at ValdeZa.SpeechExec.DictController.FileTypes. The factory-for-MP3, direct-construction-for-the-rest split and the bSpeechExecEncrypted argument stay exactly as they are. I do not change the WMA branch.

The deeper problem is Status. When dictation properties are loaded, Status is enStatusItem.sieOldDictationEOLSet if bEOL is set and sieNoEOLStatus otherwise. When no properties exist, it is always sieOldDictationEOLSet. The code that derives Status from EOL now returns enDictationState.TRANSCRIPTION_PENDING for true and DICTATION_SUSPENDED for false. The setter maps Status back to EOL by comparing against TRANSCRIPTION_PENDING. Unless the enStatusItem numbers happen to equal those, a freshly loaded Status does not round-trip to EOL correctly. So I map EOL true to TRANSCRIPTION_PENDING and false to DICTATION_SUSPENDED, the same pairing the getter uses. The no-properties fallback becomes TRANSCRIPTION_PENDING, which keeps its current meaning of reporting the EOL-set state. The sibling class that always stores the EOL-set status moves to TRANSCRIPTION_PENDING as well.

I could instead keep enStatusItem and translate at the read and write sites. That would leave two numberings for one property and would keep comments such as "EOL-set status" ambiguous. Using one enum is simpler. The TStatusItems type name passed to EnumerationType stays unchanged. I still need to confirm that the configured dfMin and dfMax range covers the enDictationState values. Other places that still use enStatusItem or GALNENIA also need a look.

Tests should load a file with EOL set and one without, then check that Status is TRANSCRIPTION_PENDING and DICTATION_SUSPENDED respectively. They should write Status back and check that EOL flips to match. They should cover a file with no dictation properties reporting TRANSCRIPTION_PENDING. They should also confirm that .mp3, .dra and .m4a paths still produce the expected file objects.